Connecting over a serial port through the connection dialog fails today unless the IP address and service port boxes also hold a valid TCP address and a three-digit port. Those fields mean nothing for a serial link. A serial connect should not depend on them and should work with them left blank. The TCP checks must still reject a bad or blank address or port.

Right now the connect handler in frmModbusMain validates txtIPAddress and txtServicePort for every connection type. A serial connect therefore pops "IP address cant be blank" or a format error unless someone types a TCP address. The fix in the form is to apply each of the four checks only when cmbConnectionType.SelectedIndex is 1, which is the TCP entry. Serial then falls through to the Else branch. I'm guarding each condition individually rather than wrapping them in an outer If, so the existing ElseIf chain and its messages stay as they are. Guarding on the index ties behaviour to the item order in the combo, so I should check that TCP really sits at index 1.

The tests have to follow. The Connect helper in MappingUtilityTests fills in the address and port unconditionally. That would hide the bug, so it should fill them only for "TCP", which proves that serial connects work with blank fields. If a connect is refused, the dialog stays open and the test probably hangs, so the helper hides the dialog after clicking Connect so the test fails instead of waiting. ConnectionDialogChecksTheAddressAndPort has to select "TCP" explicitly. Otherwise its bad-input cases would no longer be validated, and the test would stop pinning down the checks.